Choosing a colour in the avatar menu does nothing visible until a part is picked, and the menu only shows parts once a category is clicked. The menu should open on a starting category with its parts listed, and a colour click should recolour the part already being worn.

Today the avatar test has to click the Hairs category, then a colour, then Hair3 before any colour shows on the avatar. That suggests the colour is only stored and applied when a part is clicked. I want a colour click to also recolour the worn part of the current category at once, so Hair1 turns listOfColors[4] as soon as Color_4 is pressed after PlayBtn. Picking Hair3 afterwards must still wear it in that same colour and take Hair1 off. For this to work without a category click, the avatar manager needs a current category from the start. The code-built test scene therefore sets am.currentCategory to "Hairs", and the production scene probably needs the same default.

I'd rather base this on the current category than make the colour click search every category. It stays simple, and it matches how part clicks already behave. One edge case needs a look: a category with nothing worn, where a colour click should do nothing. Parts under Clip_noColor also probably shouldn't be tinted. With a default category, the parts scroll can be filled before the menu opens. So the CMS test checks the Hair3 LazyLoadManager path after the unlock messages, and only then clicks PlayBtn to confirm AvatarMenu is open.